The Cer variant of the refill tabbed page does not build. Its code-built layout assigns controls that the class never declares: the order and status content pages, frames, labels, pickers, date picker, mobile entries and spans, list views, search bar and the place-order button. It also references row templates that do not exist, and it imports the DataSync namespaces, which this page should not depend on. The page should compile and behave like its sibling refill pages: medication rows on the order tab, and on the status tab one row per order with a "View file" button, request id, order date, status and direction arrow.

The class builds its whole UI in a hand-written InitializeComponent. It starts from a message background of #FBF1CA and probably goes on to assign controls such as OrderStatus, FrameMedInfo, PickerLocation, TxtMob1, SpanTxtMob1, ListviewRefillOrder, PlaceOrder and SearchRefillOrder. None of these is declared as a field, so nothing that touches them compiles. The list views also need their data templates. Those most likely come from small loader objects holding a root reference whose LoadDataTemplate is passed as the template factory, and those types are missing too. The file also imports DataSync and DataSync.Data, which this page has no reason to depend on.

My first step is to declare every control as a private field, with the same names InitializeComponent and the rest of the partial class already use. That includes the odd spelling PickeSamsaCity, so the existing code binds without being renamed. I need to check the field list against every assignment in InitializeComponent and every use in the code-behind, because a single missing name still breaks the build. The sibling pages RefillMasterPage and RefillMasterPageMatrix are getting the same kind of field block, and I'm keeping this one in line with them.

There are two row templates. The medication row on the order tab can delegate to CreateRefillItemTemplate().CreateContent(), so that row stays defined in one place. I still need to confirm that method exists on this class and returns a DataTemplate. The status row I build inline: a ViewCell around a grid with one Auto row and two Star rows, and Auto, Star and Auto columns. The Matrix page hands this row to a nested RequestCellTemplate type, and I could reach over and reuse it. I'd rather not. That would tie this page's status row to a type nested inside another page, and the row's click has to reach this page's own Button_Clicked. Building it here keeps the handler wiring local. The two loader classes are named lz and ma. The reason for those names is unclear, but they must match whatever InitializeComponent instantiates, so I'm keeping them. They also carry parentValues and root fields so they have the same shape as the other loaders.

The status row has a few details to get right. The "View file" button spans all three rows. Its CommandParameter is bound to SEQID, and the button is wired to root.Button_Clicked, so that handler has to exist and read the parameter from the sender. REQUEST_ID spans the two right-hand columns in bold. ORDER_DATE_TIME is formatted as dd/MM/yyyy HH:mm. ARROW_DIR is drawn in a Font Awesome family that differs between Android and iOS, and on other platforms the font family is left null, so the label falls back to the default font. STATUS sits in the third row. Messages.ViewFile must exist in the resources. Every label uses black text, and every label except the arrow uses the Small named size.

Removing the DataSync imports is only safe if nothing left in the file needs them. The other partial files of this class probably need the same look. The project's reference to that library is worth reviewing separately.

For tests, constructing the page should not throw, and after InitializeComponent the declared controls should be non-null. The status list should render one cell per item, with the date in the expected format and the arrow text taken from ARROW_DIR. Tapping "View file" should call Button_Clicked with that row's SEQID as the command parameter. The order tab should produce the same cells that CreateRefillItemTemplate produces.